Several texts that players read are probably not going through localization. These are the building names in the shop, the unit name in the training ground's dialog, and the caption over a hero just placed on the base. Boosting a hero in the mercenary lab also spends the other selected heroes without asking first. Each of these texts should read in the player's language, in Russian as well as English. The lab should ask for confirmation, naming the hero being boosted, before it spends any heroes, because losing a hero by mistake cannot be undone. Tests should pin all of this down.

The hero GUI tests cover placing a hero, boosting it with a consumable in the mercenary lab, and fusing. The boost test gives the player only the commando, hero 1, and a mercenary center stocked with one small boost. It takes the one sacrifice element with Single, clicks select, calls Boost and syncs. Nothing in that flow asks the player anything, and no test checks what any of these screens actually display.

The wanted behaviour has two parts. First, spending heroes in the lab must go through a question. Second, a group of names must come from localization: the shop's building names, the training dialog's squad unit, the placed hero's caption, and that new question. I'll check each one through the GUI, reading the private fields with GuiSteps.Get. I could assert on the localization tables directly instead, but that would pass even if a view kept a hard-coded string. The point is what the screen shows.

For the lab, the boost test needs a second commando to spend. I'll add a helper beside MercenaryCenter that puts hero 2 into the state and bumps lastHeroId. Since the sacrifice list now holds the consumable and the hero, Single no longer fits, so I'll select every element. After Boost, a SimpleDialog should be open with "The selected heroes are spent to boost the Commando. Go on?". The test answers yes before syncing, and the existing level and consumable assertions still follow. I'll rename the test to say a hero is also spent.

For Russian, StartWithHero needs a language argument passed on to ModelsGame.Start. The new test builds one state holding four things: an empty mercenary center (so the hero is the only sacrifice element and Single is right again), the second hero, a trainingGround map item, and squad 2 with eight riflemen. It then walks through the screens in turn. Shop tab 0 should show "Лесопилка" for the sawmill. The training ground's BuyUnits dialog should show "Стрелок". Picking the hero on the hero screen and accepting should put "Коммандос" in the caption. Boosting in the lab should ask "Выбранные герои будут потрачены на усиление коммандос. Продолжить?". The hero name there is lowercase mid-sentence, so the question probably can't just paste in the capitalised caption text. That needs care wherever the text is built.

The placed hero's caption is the subtle part. I'll read CaptionLabel from the MapItemMenuLabels found in the scene. That only works because placing leaves the hero selected with its menu open. I'll write that assumption into the helper's comment, because if placing ever stops selecting, the lookup will find nothing and fail. The English placement test gets the same check for "Commando". The test file also needs the Rambo.Views.Behaviours and UnityEngine.UI usings.

The matching English checks go into the other tests alongside this one: "Sawmill" in the market test, "Rifleman" in the training test, and the rifleman's research info title and description. The premium test that located an item by "Builders' base" now uses the key "builders_base_name". I still need to look at why that lookup matches on the key, and make sure it doesn't hide an untranslated name. What the tests should pin down is exact displayed text in both languages, and that the lab's question appears before the server sees any boost.